The grid-building code that subdivides a projected bounding box is hard to follow because its names contradict what they hold. The south edge (from the SW and SE corners) is stored in a line called "top" and the north edge in one called "bottom", and the edge that supplies latitudes for the grid rows has the vague name "geoEdge". Anyone reading or changing this code is likely to mix up which edge is which. The names should match geography, with south as bottom and north as top, and the generated grid must stay exactly the same.

Right now the routine builds four subdivided edges of the source box. The south edge, from projSW to projSE, goes into topLine, and the north edge, from projNW to projNE, goes into botLine. The west and east edges go into lftLine and rgtLine. It then takes whichever side edge has more points as geoEdge, whose Lat values define the interior rows. It takes whichever of topLine and botLine has more points as lonEdge, whose Lon values define the interior columns. The arrays are sized Count + 2 in each dimension because the corners are placed by hand. Row 0 holds SW and SE, and row geoEdge.Count + 1 holds NW and NE, so rows run from south to north.

Because row 0 is the south side, calling the south edge "top" reads backwards. The array fill uses fromBox.North for the last row, which makes the inversion confusing. "geoEdge" also says nothing about its role, which is to supply latitudes, in the same way lonEdge supplies longitudes.

I will swap the output targets of the two GenerateLatEdge calls so the south edge lands in botLine and the north edge in topLine. I will rename geoEdge to latEdge everywhere it appears: the array sizes, the row loop, the NW and NE corner rows, and the final validity loop. The separate west and east edge assignments per row stay as they are, reading latEdge[row].Lat with fromBox.West and fromBox.East.

The risky part is the selection of lonEdge, because it must keep its tie-break. Today it is topLine.Count > botLine.Count ? topLine : botLine. After the swap, topLine means north, so I rewrite the test as botLine.Count > topLine.Count ? botLine : topLine. Both forms pick the south edge only when it has strictly more points, and both pick the north edge on a tie. Simply keeping the old expression text with the swapped contents would have flipped the tie-break to favour south, which is a quiet behaviour change. The side-edge selection for latEdge is untouched, so a tie there still picks rgtLine. lonEdge keeps its name, since it already describes what it supplies.

Nothing outside these lines depends on the local names, because topLine, botLine, geoEdge and lonEdge are locals here. The declarations of topLine and botLine sit just above this section and still need a glance, in case a comment or other use assumes the old meaning. The comment about Count + 2 stays accurate. I am leaving the "dimention" typo in the nearby comment alone to keep this purely a naming change, although it could be fixed as well.

A test should pin down that the output is unchanged. For a box where the two latitude edges subdivide differently, it should check that fromPs and projPs have the same dimensions and values as before. It should also cover the case where the south edge has more points, the case where the north edge has more, and the tie case, where the north edge's longitudes must still be used. A box whose generated points are invalid should still make the routine return false.